This file no longer builds against the updated JalviRex adapter library. EnumCommon is now a type rather than a namespace, and DoObbevik takes a new trailing argument. Some imported namespaces, such as SolraDex.ezWeb.OleDb and JalviRex.XmlEntity, are probably unused or gone as well. The file should compile again against the new library and keep sending the same sync messages as before.

The file imports SolraDex.DXA.Adapter.JalviRex.EnumCommon as a namespace so it can use HandleTypes without qualifying it. It also imports SolraDex.ezWeb.OleDb and JalviRex.XmlEntity. With the upgraded adapter, EnumCommon appears to be a class with HandleTypes nested inside, so a plain using no longer works. I'll switch it to a static using so `HandleTypes` still resolves. The other two imports look unused; dropping them should be harmless, but I need to confirm nothing here still depends on them.

The single call to ObbevikCommon.DoObbevik, which passes the A0000 ids, sqlUpdate, msg and handTypes, needs the new trailing bool. Sibling call sites in the same migration pass true. I'll pass true here too, for consistency, rather than add a local default. I should still check what that flag means in ObbevikCommon, so I don't silently change how this path behaves. The main proof is a clean build. A test should then confirm that the allocation update still produces the same sync message for each handled person.